The time-regions metrics update fails with an exception when metric names are configured but the control has no Source yet. This can happen during setup or after Source is cleared. Instead it should quietly end up with an empty metrics list, as it already does when names are empty or the selection is missing.

UpdateMetrics always clears the target timeRegionsMetrics list first. When names is non-null and non-empty, it then calls Source.GetDataSelection(current) and only after that checks the selection for null. A null Source therefore throws instead of returning. The doc comment even says so. That is inconsistent with the other empty cases. Names arriving before Source is assigned, or a Source reset to null, probably trigger a rebuild through this path.

The simplest fix is to fold a Source null check into the existing guard next to the names check. That way the cleared list is the result, matching the missing-selection behaviour, and I don't need a separate early return or a throw. I'll also update the summary to say a null Source leaves no metrics. Callers that pass corners or current need no change. A test should set names with Source null, expect no exception and an empty list, and also cover a list that was populated before the call being emptied.